The debug helpers readUV and readNormals in uvTester take a mesh parameter named with an unclear "x" prefix. It reads as a typo and is inconsistent with ordinary naming. Give it a plain, descriptive name so the helpers are easier to read and maintain, with no change in behaviour.

Right now readUV logs the counts of uv and vertices, then logs each uv entry. readNormals logs each normal. Both take a Mesh argument called xmesh. The prefix carries no meaning that I can tell, and it makes the methods look odd next to normal Unity naming. The fix is a pure rename of the parameter to mesh, applied to every use inside both method bodies. The loops, the bounds checks against uv.Length and normals.Length, and the log output all stay the same.

I'm not changing the public names readUV or readNormals. Since only a parameter is renamed, callers passing arguments by position are unaffected. I still need to search for any caller that uses the named argument xmesh:, because that call would stop compiling. A test would only need to confirm that the logging output for a sample mesh is identical before and after the rename.